The cached index-buffer state in the DirectX state wrapper keeps its byte offset in a field named as though it were a slot. Only one index buffer is ever bound, so there is no slot. The name misleads anyone who reads or changes the caching logic. The field should be named for what it actually holds, with no change in behavior.

The wrapper caches the last index buffer bound through the input assembler in two fields, `indexBuffer` and `indexBufferSlot`. In the set method, the value stored in `indexBufferSlot` is the `indexOffset` argument that goes to `SetIndexBuffer`. The early-return check compares the cached buffer and that offset against the incoming ones. The reset path binds a null index buffer and zeroes the same field. Vertex buffers have real slots, and the current name suggests a slot number, which invites confusion with them. The value is really the offset within the buffer.

I am renaming the field to `indexBufferOffset` everywhere it appears: the declaration, the reset, the comparison, and the assignment. I am not adding a format field. The existing comment says on purpose that format-only changes are skipped, and that decision stays as it is. Nothing outside the file should refer to a private field, though a quick search is still worthwhile. A test only needs to confirm that rebinding the same buffer and offset is still skipped, and that a new offset still increments `indexBuffersChangesCount`.